The element class service has no tests covering two behaviours that users depend on. The first is deleting a class that has a sub-class with elements assigned. The parent should be reported as in use and kept. The sub-class itself should be deletable once its elements are moved up to the parent. The second is copying a class. The copy should land as a sibling directly behind the original, carry the new description, and get its own copies of the attribute definitions. Without tests, a regression in either area would silently move, lose or share data, so both need pinning down.

The tests in this class so far cover categories and elements, but element classes are only touched incidentally. The service offers GetElementClassesInUse, DeleteElementClass with DeleteByPrimaryKeySettings, Save with a tree and attribute definitions, and Copy. Each does non-trivial tree work, and nothing here checks the results. I want two focused tests, plus a small helper to build classes, since both tests need several.

The helper, SaveClass, builds an ElementClassItem with a fresh InternalClassificationID, an optional parent, an LFDNR number and a SequentialNumber. It also gives it an empty ElementClassDictionary, probably needed so that Save and Description don't trip over a missing dictionary. It asserts that Save returns null, so setup failures surface at the point of creation rather than later as a confusing assertion.

For deletion, I build K1 with K1.1 beneath it and save an element E-100 into the child. The in-use query on the parent should return exactly the child, flagged IsUsedByElements. That is the information the UI needs to explain why the parent can't go. Deleting the parent with default settings must return something non-null, meaning it is refused. I then delete the child with EnabledMoveElement set and MoveToForElement pointing at the parent. That call should produce no error message, and reloading E-100 by its ElementID should show it now belongs to the parent. The child should also be missing from LoadElementClasses().InDepth. I compare with ?.Message instead of requiring a null result, because the service may return an info object without a message on success. I'd rather not over-constrain that.

For copying, the layout matters. K1 is at position 1, K1.1 under it at 2, and a separate top-level K2 at 3. That means SequentialNumber behaves like a position across the whole tree, not per parent, which is why I include K2 at all. The original gets an attribute definition WIDTH, saved through the tree-level Save overload, since that is how definitions are persisted together with the classes. After Copy with "Kopie" and "de", the response should carry no ErrorInfo. Its ObjectData should be a list whose first entry is the copy. The copy should have the same parent as the original, SequentialNumber 3 (directly behind the original), and the German description "Kopie". The remaining entries should be exactly K2. My reading is that Copy returns the copy plus every class whose position shifted to make room, but that still needs a look against the service code.

For attribute definitions, I resolve IAttributeDefinitionsService and query by the copy's classification ID. There should be exactly one definition, named WIDTH, with a LocalAttributeID different from the original's. That proves the definition was duplicated rather than re-pointed or shared. This needs the AttributeDefinitions namespace imported in the test file.

Edge cases I'm deliberately pinning are these: the refusal when only a descendant (not the class itself) holds elements, the move target being the direct parent, and position shifting for a class outside the copied subtree. I'm not testing copies of classes with children, or moves to unrelated classes. Those can follow once these basics hold. The construction kit tests alongside reuse ElementsServiceTests.LogIn, so that method needs to stay accessible to them.